Importing a media file should show which streams it holds, such as audio only for an MP3 or video plus audio for an AVI, and that file should then convert through the file transcoder. Today the metadata read for a file does not carry a stream type per stream, so the import cannot tell callers what kind each stream is. Reading the same file a second time, when the answer comes from the metadata store, must give the same streams. The suite also has no test that covers file import from reading through to converting.

The metadata property list in Ellemex.Recode.Helper names keys such as ItemUri, ReleaseDate, DurationExact, Album and Creator, but not StreamType. A request for the full set, probably MetadataHelper.PropertySets.All, therefore never asks for stream type. Per-stream metadata comes back without it, and the second read, which is served from the store, has nothing to return either. The fix is to add StreamType to that list, next to DurationExact. I still need to check that the reader and the store both fill and keep that key per stream, and not only for the whole item.

For the test, I cannot drive the real import path (FileImportTask with PttFileMediaSource.Create) here, because it needs WPF. So the test does what that path does in two steps. It asks MediaLibrary.GlobalMetadataProvider for metadata, passing the file's last write time. It then adds the file to a transcoder created with the file transcoder id and runs its first title. There is a catch with MediaPath: its string constructor accepts only Windows paths, so I build it from a Uri of the temp file. I will leave a comment saying why.

The test needs two cases with known stream lists: song.mp3 should give AUDIO, and clip.avi should give VIDEO then AUDIO. Each file is filled with the same seeded random bytes and read twice. The first read fills the store and the second read comes from the store, and both must give exactly the same stream types in the same order. After that, the file's first child title gets an output name in an "out" subfolder with the extension changed to .mp4, and the target folder is set to match. The test runs the transcoder and checks that the output bytes equal the input. That check probably depends on the transcoder this suite uses passing the data straight through, so I need to confirm it does before I rely on it.

Each run uses its own temp folder with a GUID in the name, and the folder is deleted in a finally block so a failure leaves nothing behind. The new code needs the SmmBasics and SmmContracts namespaces for PropertyKeyFactory and MediaPath. Any other users of this property list will now also receive StreamType, which is worth a quick check.